In survival battles, nothing yet proves the two kinds of computer opponents actually fight the player. A monster called in by a map's monster spawner should notice the player, chase him into its attack range and attack him. An AI bot filling an empty slot should pick the nearest enemy, which is the player, and attack. This needs a scenario test that drives a real survival scene through the engine loop and checks both results. Without it, the survival mode can quietly regress to NPCs and bots that stand idle.

The test scenes are built in code. The team-battle builder creates the main camera, the UI root, the scene script and a map whose "Triggers" root holds six PLAYERSPAWN markers. These sit alternately at x -8 and 8, with z equal to the slot index. The same builder then adds the team-battle markers: two RANDOMSPAWNs, a TEAMBATTLEFLAGSPAWN and two TEAMBATTLEBASEs. A survival scene needs everything up to the player spawns, but it must not carry flag or base markers. It also needs a MONSTERSPAWN of its own.

So I split the builder. A shared scene builder creates the common objects and returns the triggers transform. The team-battle builder calls it and adds its five team-specific markers. A survival scene registered inside the test can call it too and add its own spawner. I considered copying the builder, or adding flags to choose which markers appear. Returning the triggers root is simpler. Each mode appends exactly what it needs, and the team-battle scene ends up with the same markers it has today.

For the scenario, the NPC has to be loadable. I register a "Player_Npc" prefab with a PhotonView, LFActor3DView, NavMeshAgent, BoxCollider, LFNpc and an "Order" child. I also register a "pu_soccer_gunner" model under the NPC character path. The survival scene places a MONSTERSPAWN at (-8, 0, -8) and gives it an LFMonsterSpawnTrigger whose enemyCode is "pu_soccer_gunner". That is 8 units from the slot-0 spawn, meant to be inside the monster's sight but outside its attack range, so the NPC has to move before it can attack. Whether that distance really falls between those two limits depends on the NPC's configured values, and I still need to check them.

The test opens the battle and calls GenerateAIPlayer, expecting five bots. It puts each bot and the NPC into "idle" so their controllers start from a known state. It moves the player just behind the slot-2 bot, so that bot's nearest enemy is clearly the player. After WaitForStart, it calls CreateNpc with the single MONSTERSPAWN trigger, the way the story and testbed rules spawn monsters. The NPC list should then hold exactly one NPC.

The test must pin down several things after running the engine loop for at most 150 iterations. The NPC's FSM is in ATTACK and its status effects report attacking. Its currentFireTarget is the player. It is closer to the player than GetAttackDistance, so it really chased rather than firing from its spawn point. The slot-2 bot's aiData.targetPlayer is the player, and the bot is attacking too. Checking both the FSM state and IsAttacking guards against a controller that switches state but never fires.

Other code probably has to change for this to pass. Candidates include how the NPC prefab and model are resolved, CreateNpc being called straight from a spawner trigger, and the NPC and bot target-selection and attack paths. I will look at each once the test runs and fix whichever step leaves the NPC or the bot idle.